After a ground contact crashes the vehicle and throws the driver, nothing checks that the camera does its job. The camera should trail the vehicle from the start of a run. Once the crash happens it should switch to its crashed state and keep following the driver's body as it flies. This should hold even when the camera rig has no per-state settings configured, since the test scene's rig may have none. The crash test needs to cover both behaviours, so that the crash view can't silently stop working and leave the player looking at an empty road.

The crash test currently drives the vehicle into the ground and checks the crash and rest events, the thrown driver's limb velocities and the shocked expression. It says nothing about the camera. In this test, `CameraManager.instance` may be missing, and the rig's `settings` array may be unset. When `settings` is null or empty, the manager probably has no entry for `Crashed` or `Cliffed` to look up, so it has nothing sensible to do after a crash. I would rather give `CameraManager.Awake` a fallback than require every scene to author settings. The fallback is a default follow entry, a `Crashed` entry with the defaults, and a `Cliffed` entry with `doTrack` off, so the camera stays put over a cliff. That keeps the defaults in one place, inside `CameraSettings`' own constructor values.

In the test, I take the existing instance or add a `CameraManager` to the `CameraRig` object. After `Start(vehicle)`, the active camera's z should sit 8 behind the rigidbody's z, within one decimal place. After the crash, I move the pelvis forward and up and step once. The state should then be `CameraState.Crashed`, and the camera should sit 8 behind the pelvis. That pins down both the follow offset and the switch of target to the driver. The 8 comes from what the defaults are expected to give, so I still need to confirm it against `CameraSettings`.

`ShowVehicle` also needs its setup reordered. Things that wake during `SceneManager.LoadScene(0)` probably read the save game, so `GameData.Load()` should run before the load rather than after. The paint material preload must also come first, because `Vehicle.Awake` loads its paint untyped, and the resources loader finds art only by type. Creating the missions can stay after the scene is up.